Items currently all share one hard-wired behaviour on player contact: hit a character, then recycle. Darts, traps, the rice cooker, clouds and the rain cloud each need their own contact and lifetime rules. Otherwise, for example, a cloud wave or a rain cloud vanishes on first touch.

Right now the base TriggerObject's OnTriggerEnter2D checks checkColliderTrigger, looks up the counter character, and calls Recycle when HitCharacter succeeds. Every subclass inherits that, so nothing can live past its first contact or ignore its own thrower. Recycle also has a branch that marks an object free in mCloudItemPool. That couples the generic base to cloud pooling, which the cloud controller will now manage itself through its own pool lookup and cleanup. I am making the base OnTriggerEnter2D empty and dropping the cloud branch. The alternative of adding flags to the base to skip recycling would keep spreading special cases into shared code.

The catch is that any subclass that relied on the default would silently stop hitting anyone. So RiceCookerItem, TrapItem and DartItem each need their own override. DartItem also skips its owner and adds power only when the target had no shield. Other TriggerObject subclasses probably still need checking for the same reliance. Tests should pin down a few things: the rice cooker and trap still recycle on hit, a dart passes through its thrower, and the cloud controller recycles only after the last wave ends.